Order status names are not used consistently across the codebase. The strategy module, the trade data center and the order views each refer to filled, cancelled, partially filled, queued and failed orders by different names and spellings. These do not all match one status definition, so the modules disagree and may not build together. I want every module to use a single shared set of order statuses. Then a filled, cancelled or rejected order means the same thing everywhere.

This strategy class checks order status in three places. The constructor seeds LastOrderInfo with a fake fully filled order (Quantity 1, Filled 1, status Filled) so the first slice is always released. CheckLastOrderInfoStatus replaces a Canceled or Rejected last order with that same filled placeholder. The slice update ignores slices that are already Filled, Canceled or Rejected. It also gives the unfilled remainder back to LeftVolume when an update turns a slice Canceled or Rejected.

The fix here is to rename, not to change logic. I'm moving to the shared vocabulary that the data center and the views are switching to as well. Filled becomes AllDealed, Canceled becomes AllCancelled, and Rejected keeps its name. One thing to watch: the data center now uses Rejected where it used PlaceFailed. So a failed placement probably reaches this class as Rejected, and its unfilled quantity would go back into LeftVolume. I need to confirm that this is intended. PartialCancelled exists in the shared set but is not checked here. Whether a partially cancelled slice should count as finished still needs a look.

Other uses of OrderStatus outside these files also need checking.

Tests should cover four cases:
- The seeded placeholder releases the first slice.
- A rejected or all-cancelled last order resets to the filled placeholder.
- A cancelled slice returns exactly its unfilled quantity to LeftVolume, and only once.
- A slice in a terminal state ignores any later updates.